Setting up a catalog object on the in-memory Server should not require every caller to fill in Description with an empty string. Right now both the example's FillServer and the test helper do this by hand, which is noise and easy to forget. A folder or document with no description should just work.

FillServer in the example builds two folders, F1 and F2, and a Document D1, and gives each of them Description = "". The test helper that adds catalog objects also sets catalogObject.Description = "" before calling AddCatalogObject. Nothing about these objects needs a description, so the empty string is probably there because something downstream misbehaves when Description is null. I am handling that in the shared code, likely with a default on BICatalogObject or a null-tolerant path in the server or serializer. I still need to confirm which spot the consumers actually read. Once that works, the explicit empty strings in the example and the test helper become redundant, and I drop them so they do not suggest the property is mandatory.

A test should create a catalog object without touching Description, add it through AddCatalogObject, and read it back through the normal listing or lookup path. The test should assert that this does not fail and that the description comes back empty rather than causing an error.